The test comments describing the exchange clock window give it as 09:15 to 15:00, but the window the tests are meant to hold is 09:05 to 14:55. Anyone reading them to understand or debug time-dependent failures gets the wrong bounds, so the comments should state the intended window.

Near the setup that reads the user theme setting, sets clsVariables.gstrAFI and fetches clsVariables.ExchUserDetail, a comment says the exchange clock (local time plus the exchange users' offset, at most 9 hours) lies between 09:15 and 15:00. The helper OnADealingInstruction in another test file repeats the same bounds. The intended window is 09:05 to 14:55, so both comments are wrong. The rest of each comment still holds: the slice, TWAP and POV end times stay 15:30 whatever the hour, and the creator's times do not depend on the hour.

This is a wording fix only, and both comments must change together so they keep agreeing. I still need to check that the code which places the clock, probably in the offset handling that follows, actually keeps it within 09:05 to 14:55. If it does not, the comment would become wrong in a new way. A test that is worth having would assert that the computed exchange time falls inside that window. That would pin the documented bounds to the real behaviour.